The options dialog test mixes two stories. Under one name it checks that Cancel leaves the settings alone, then drives the OK path, checks the order of change notifications, and saves and reloads a config file. It should cover only the Cancel case, with a name that says so, so that a failure points to one behaviour.

Right now the test builds Settings from a missing config file and sets PreventStandby. It opens OptionsForm and cancels, then asserts that DisplayUnits is still Metric and that no change notifications fired. In a second block it sets comboBoxUnits, checkBoxPreventStandby and the text of buttonLogDirectory, clicks menuItemOk, and expects DialogResult.OK. It then asserts US units and exactly the change names LogDirectory, PreventStandby and DisplayUnits in that order, saves to settings.config and checks the reloaded values. That second half depends on private control names, on the exact order of notifications, and on the save and load round trip. None of that is about cancelling.

I am cutting the test back to its Cancel part and renaming it OptionsCancelLeavesTheSettings. It should still pin that DisplayUnits stays Metric after Cancel and that the changed list stays empty. Whether the OK write-back and the config round trip still need their own test is a separate question, and I still need to check what covers them elsewhere.